When reading a national ID card, a field read can come back empty while the reader's error code still reports success. The read then carries on with missing data instead of stopping. A null result for any of these fields should be treated as a failed read, and the card should be released just as it is for a reported error.

Right now, after each field read, the code checks only `RDDll.ErrorCode != 0`. The reads are `NIDAText`, `NIDText`, `NIDNumber` via `ReadNID_Number(message)`, and `DataStext` via `ReadNID_SText(message)` when `global.Z_Mode` is set. If that check is true, it calls `RDDll.disconnectCard()` and `RDDll.deselectReader()`. The read helpers can probably return null without setting the error code. In that case the null slips past the check and flows into later processing or the response.

The smallest fix is to extend each existing condition with a null check on the value just read. That reuses the cleanup path already there and needs no new error handling. I keep the existing `ErrorCode` test in place. I still need to check whether anything downstream expects the empty string that `NIDNumber` is set to in the fallback branches.

A test should cover two cases. When a read helper returns null while `ErrorCode` is zero, the card should be disconnected and the reader deselected. When all fields read normally, the flow should not change.